The calendar code refers to `Checks` and `Settings` by their bare names. Now that other classes with the same short names exist, for example the `AppModules.Checks` dialog, these names are probably ambiguous or resolve to the wrong type, and the project stops building. The calendar should keep looking up instalment checks and the start-hour setting in the data layer, with unchanged behaviour.

When the calendar builds appointments from instalments, it calls `Checks.Find(installments.CheckId)` and compares `check.CheckInsuranceType` with `Checks.CheckInsuranceTypeNames.FortuneInsurance`. `SetStartHour` calls `Settings.FindByKey("CalendarStartHour")`. All three are meant to be the ActiveRecord types in `WeldeLio.Data`. But `WeldeLio.AppModules.Checks` is a form with the same short name, and another imported namespace probably also has a `Settings` type. So the bare names are probably ambiguous. I could add using aliases or trim the using directives. The neighbouring files settle on writing `Data.Checks`, `Data.Settings` and `Data.Customer` explicitly, so I will qualify the same way here. Because the file sits in namespace `WeldeLio`, the `Data.` prefix resolves to `WeldeLio.Data` without any new using directive.

The logic stays exactly the same. A missing check, or one whose type is not `FortuneInsurance`, still falls through to the driving-insurance path, and `appDay` is still invalidated only when the setting row exists. Other bare uses of these names elsewhere in this file still need a look. A test should pin down three things. The project compiles. An instalment whose check is fortune insurance gets `EventTypeFortuneInsuranceId`, while a missing check does not. `SetStartHour` repaints only when "CalendarStartHour" exists.